The remoting wrapper for IParamMapUserDlgProc, like its sibling wrappers, is full of casts to IImplementable that do nothing. The values being cast already expose Implementation through their own interface types. These casts clutter code that is read and reviewed often, and they are probably reported as redundant. The wrappers should read cleanly, and forwarding, equality and null handling must behave exactly as they do now.

Right now the wrapper reaches Implementation in three ways: the Implementation property casts this.impl to IImplementable, Equals casts the other IParamMapUserDlgProc, and DlgProc_ImplParamMapUserDlgProc does `(map as IImplementable).Implementation` before casting the result back to IIParamMap. As far as I can tell, the declared types of impl, other and map already give access to Implementation, probably because they inherit IImplementable. If so, each cast is a no-op, and I can read the member directly. I'm leaving the explicit cast to IIParamMap on the result, because Implementation is typed object. I'm also keeping the null guards as they are: a null map still becomes null, and Equals still returns false for null.

The same cleanup goes through the other remoting wrappers, including ParamMap2, the image viewer callback and the IAnimatable forwarders. Before I rely on each direct access, I need to confirm it compiles against the declared interfaces. Tests should check three things: Equals compares the underlying implementations, DlgProc forwards the unwrapped map, and a null map reaches the implementation as null.